Callers of BinaryPayload pick from a long list of overlapping access-pattern values (Parallel, SingleWriteMultipleRead, RandomFile, SequentialScan, ReadOnce), and it is unclear which one fits a given call. The PDF/A paths say "parallel" even though nothing reads them in parallel. The set should shrink to two plain choices, random reads or one sequential pass, so each call states how the service actually reads the data.

The PDF/A code wraps the source stream with AccessPattern.Parallel in three places: the conversion path, where the signature check runs before conversion and the payload is disposed in a finally block; GetPdfAConformanceLevel, where failures are folded into "not PDF/A"; and VerifyPdfA. The gateway probably does nothing with these bytes concurrently. A PDF reader does, however, jump around the file, which makes random reads the honest hint. That means RandomRead here, not Sequential. The encryption and properties paths do a single pass, so they move to Sequential, while the image conversion and reporting callers become RandomRead like these.

Only the enum argument changes in this file. The try/finally disposal and the way the conformance lookup swallows exceptions stay as they are. Removing the old values means every other caller of BinaryPayload.FromStream and FromBytes has to move as well. The build will flag any caller I miss, but I still need to check how the payload implementation maps each value to buffering. A test should check that conversion, the conformance lookup and verification still give the same results with the new hint, and that the payload is still disposed when the signature check throws.